The names used for material substitution results are unclear. "SubstitutionAutomatic", "PassThroughNotFoundAndAddedTemp" and "None" do not say plainly what happened to a member's default material. Please rename the result values so they read as outcomes: no substitution was needed, the material was substituted, or a temporary material was added. Callers that check these results, such as the truss material loading code, should keep behaving exactly as they do now. In the same area, the entity type reference in the truss-type lookup is ambiguous and needs to point clearly at the intended type.

Right now CheckDefaultMaterialAvailability starts its result at SubstitutionResultsEnum.None. It rewrites the member's ConsiderListID and DefaultMaterialID only when the result is SubstitutionAutomatic or PassThroughNotFoundAndAddedTemp. The caller reads the same two values to set readOnlyMaterialReplaced or _haveTemporaryMaterialsBeenAdded. The names make a reader decode the meaning: "PassThroughNotFoundAndAddedTemp" describes a mechanism, and "None" could be taken to mean failure. I am renaming the members to NoSubstitutionRequired, Substituted and TemporarilyAdded, so each one states the outcome that the existing comments already describe.

This is a pure rename. Each old name maps one-to-one onto a new one, and every condition stays the same. I am not merging the two "rewrite" outcomes into one flag, because the caller tracks them separately. The enum definition lives in another file and changes with this one. Every other place that uses these members needs a search, including any switch statements, serialization, or logging that might depend on member names or numeric values. The numeric values should probably stay as they are in case results are stored or compared somewhere. Any other enum members I have not looked at are left as they are.

Separately, the truss-type lookup declares `EntityType et`. Within this namespace that name is probably ambiguous or resolves to the wrong type, for example another EntityType visible through a using directive. I am fully qualifying it as LormeNix.EntityTypes.EntityType to match what EntityTypeManager.GetEntityType returns. Tests should confirm that an unchanged material yields NoSubstitutionRequired and leaves the member alone. They should also confirm that Substituted and TemporarilyAdded each update the consider list and the default material, and that each sets the correct caller flag.